The regular expression that splits a command line at spaces outside double quotes is written out twice: once where a launched command's parameters are split into arguments, and once where a typed command is split into program and arguments. Two copies can drift apart, so one definition should serve both places and both splits should keep behaving exactly as now.

Today the launch path in the helper builds a new Regex each time it splits oCommand.Param into arrParam, and then drops the empty entries. Elsewhere, a second copy of the identical pattern splits the typed command text, with its newlines turned back into ';' and trimmed, at the first qualifying space, using a count of 2. The pattern uses lookbehind and lookahead so that a space matches only when an even number of quotes lies on each side of it. Keeping it in two places invites one copy being fixed while the other is not. I'll hoist it into a single static readonly field on LaunchCommandHelper, internal so the other class can reach it, and move the explanatory comment there.

Beyond removing the duplication, this means the Regex is built once instead of on every launch. The pattern text must stay byte-for-byte the same. The other file calls the shared field with the same count of 2 and no longer needs its System.Text.RegularExpressions import. A Regex instance is safe to call Split on from multiple threads, so sharing one static instance causes no trouble. A test should check that a "b c" d splits into a, "b c" and d, and that a count of 2 keeps everything after the first outside-quote space, including its inner spaces, in the second part.